In the board copy packing loop, the variable that holds the current group of orientations is named as if it were an order of appending, but it is actually a set of orientations tried together. The name misleads readers of an already intricate loop and should say what it holds.

The outer loop goes over `variantLayouts.Append(orientations)`. That yields each single orientation wrapped in its own list, and then the full `orientations` list, so every candidate search over `free` spaces considers one group of orientations. The loop variable is called `appendOrder`, which suggests an ordering of appended items, but what it holds is just the group of orientations tried on this pass. The inner `foreach (var orientation in appendOrder)` reads oddly because of that. I'm renaming it to `orientationSet`, which says what it is and fits the comment about trying each orientation alone and then all together.

This is a pure rename with no change in behaviour. The iteration source, the four passes, the size check against each `space`, and the `bestKey` selection all stay as they are. Only the declaration and its one use inside this loop need updating. No new test is needed, and the existing packing tests should still pass.